The auto-hunt helper class is being renamed from NGCAutoHunt to its new project-prefixed name. ComBSCharacter is being changed to declare and construct its auto-hunt object, and expose it through the AutoHunt property, under the new type. NGCUIInGamePanelPlay still names the old type when it passes the skill and attack input enums, so it will not compile once the old name is gone. The in-game play panel needs to reference the renamed class. Pressing the first active skill, the second active skill or the general attack must still either queue the input or apply it straight away, exactly as it does today.

In NGCUIInGamePanelPlay there are three button handlers that forward input to the main player's auto-hunt object: active skill 1, active skill 2, and general attack. Each checks ComBSMainPlayer.root.BSCharacter.IsMoveOrIdleState(). If the character is not moving or idle, it calls AutoHunt.SetReservedInputAction. Otherwise it calls AutoHunt.InputAction. Both calls take an INPUT_ACTION value and isPress. Today those enum values are qualified as NGCAutoHunt.INPUT_ACTION.ACTIVE_SKILL_1, ACTIVE_SKILL_2 and GEN_ATTACK.

The cause is the rename. ComBSCharacter is being changed to hold a ZENREROAutoHunt field, expose ZENREROAutoHunt through AutoHunt, and construct ZENREROAutoHunt in its initialization. The nested INPUT_ACTION enum belongs to that class. Once NGCAutoHunt no longer exists, these six qualified references stop resolving. Even if the old name somehow survived, its enum would be a different type from what the methods on the new class expect.

The fix is simply to requalify each enum reference as ZENREROAutoHunt.INPUT_ACTION and leave the member names alone. I could add a using alias, or keep a shim type called NGCAutoHunt that forwards to the new one. Either would hide the rename and leave two names for one concept, and the rest of the codebase is clearly moving to the new prefix. The panel itself keeps its NGC name and its NGCUIInGamePanel base class, because this work only concerns the auto-hunt class.

Behavior stays identical. The same branch on IsMoveOrIdleState chooses between reserving and applying the input, and isPress is passed through unchanged. One assumption to check is that the renamed enum still defines ACTIVE_SKILL_1, ACTIVE_SKILL_2 and GEN_ATTACK with the same meaning. I also need to search the project for any other NGCAutoHunt references, such as other UI panels, AI code or serialized type names, because those will probably need the same edit. A useful test presses each of the three buttons in both states, busy and idle, and confirms that the reserved-input path and the immediate-input path receive the correct action. The first real check is simply that the project compiles with no remaining references to the old type.